The grand-total helpers in the specialised XLSX report writers are cluttered with dead code. Each one copies its row parameter into a local, writes a single cell from that local, and then increments the local, which nothing ever reads. That makes a reader wonder whether a row is supposed to advance, and the same noise is repeated across several report classes. I want these helpers to state plainly that they write one value into one fixed column of the given row. The produced workbook must stay identical: same rows, same columns, same values, same colours.

In this class, six private helpers write the grand totals. importeGlobalSubTotal, importeGlobalDescuento and importeGlobalImporte use columns 32, 33 and 34. The Pesos variants use columns 37, 38 and 39. Each helper copies filaa into fila_zm and passes fila_zm to _workbookManager.setCellValueBorderAndFontColorAndBackgroundColorAndFormatNumber with white font and black fill. It then runs fila_zm++. That local is an int passed by value and goes out of scope on the next line, so the increment has no effect. The caller's row does not move, and no later write in the method sees the new value. The copy and the increment only suggest that the helper is advancing a cursor, which it is not.

The straightforward fix is to pass filaa straight to the write call and drop both the local and the increment. The alternative is to make the increment mean something, for example by returning the next row or taking the row by ref. That would change behaviour for every caller, and nothing suggests that the totals should ever span more than one row. I keep the unused background Color local in each helper, because this cleanup is only about the row variable. Whether background should be dropped or actually used is a separate question and would change output if used. The column numbers stay exactly as they are. A similar pattern exists in sibling report classes under other local names (fi_1, f, fil), though the fi_1 helpers never increment their copy, and I apply the same simplification there so the helpers read alike. Those classes use their own column numbers, and their existing comments tying columns to headers stay as they are.

There are no real edge cases, since filaa was never modified before the call. The cell each helper targets is therefore identical before and after. I should confirm that none of the helpers used fila_zm anywhere else in their bodies. I should also check that no caller relied on a side effect, which is impossible with a by-value int anyway.

A test should generate the report for a small dataset and assert that the six grand totals land in the expected row at columns 32, 33, 34, 37, 38 and 39. It should check the values SubtotalGlobal, DescuentoGlobal, ImporteGlobal and the three Pesos globals, along with white font and black fill. It should also assert that the rows directly below are left empty, so no stray write appears.